The freight form's test suite includes a check that enlarging the window by half scales the button group box's position and width by the same factor and keeps the grid near the right edge. Proportional scaling on resize is not a behaviour we want to guarantee, so the suite should stop requiring it and keep to query and listing behaviour.

EnlargingTheWindowScalesItsControls finds the UltraGroupBox "ultraGroupBox5" and records its Bounds. It then sets ClientSize to 3/2 of its current size and pumps Application.DoEvents. It asserts that the group box's Left and Width land within 2 pixels of 3/2 their old values, and that the grid's right edge is within 10 pixels of the client width. That pins an exact proportional-resize scheme and depends on message pumping and on how the form lays itself out. It asserts neither data behaviour nor something a user relies on, so I am dropping the test entirely rather than loosening its tolerances or replacing it with an anchoring check.

The other tests, such as the UBQuery filter test that checks Listed() and the summary label text "运价合计:1", stay as they are. Without this test, Rectangle and Size are the only uses of System.Drawing and UltraGroupBox is the only use of Infragistics.Win.Misc, so both usings go too. No production code needs to change, and no replacement test is needed.